Pie chart labels are positioned wrongly. Labels in the lower band (angles over 45 up to 135) are pushed right by half their width rather than centred under their anchor. Point sorting by X also gives inconsistent, non-symmetric results for points closer together than 0.01. Labels should be centred and ordering should be consistent.

For angles in the lower band (over 45 up to 135), the label placement code moves the label down by labelOffset and then adds half the label width to X. Because the location is the label's top-left corner, adding shifts the label right of its anchor instead of centring it. It should subtract half the width. The next angle band (over 135 up to 255) subtracts the full width and the offset, which fits left-hand placement, so I leave it alone.

The X comparer returns 0 only on exact equality and returns -1 only when p2.X - p1.X is greater than 0.01. Any gap between 0 and 0.01, in either direction, falls through to 1, so compare(a,b) and compare(b,a) can both return 1 and a sort can produce an unstable order. Comparing against 0 gives an ascending, antisymmetric order. The sibling copy of this helper needs the same two fixes, and its comment should say the order is ascending. Tests should check that a label at 90° is centred and that two points 0.005 apart compare to opposite signs.